Three dialogs each build their own OK/Cancel button row by hand, with the bottom-docked panel, the Cancel button, and the Enter and Escape wiring. Any change to how these buttons look or behave has to be made three times and can drift. They should share one definition on the base form.

Right now this constructor builds a right-to-left FlowLayoutPanel docked at the bottom with a height of 36. It adds a Cancel button whose DialogResult is Cancel, then adds the caller's ok button, and puts the panel in ToolStripContainer.ContentPanel. Last, it sets AcceptButton to ok and CancelButton to cancel. Two other dialogs repeat the same lines word for word. The base form already exposes ToolStripContainer, so the natural home is a protected helper there that takes the ok button. Each form keeps creating its own ok, because its enabled state and DialogResult differ per form. That is also why the helper takes ok as an argument instead of creating it.

The order matters. The button panel must be added after EditControl, as it is today. Keeping that order keeps the current docking, with the buttons at the bottom and the fill control taking the rest. A test should check that Enter and Escape map to ok and Cancel, and that the buttons stay visible below the edit control.